The shop script refers to Unity Ads through a homemade alias, `Advertisements`, for `UnityEngine.Advertisements.Advertisement`. The alias name is close to the namespace name, which is confusing and may clash. The ad calls should use the standard `Advertisement` class name, and initialization and the rewarded video should work as before.

Right now the file imports the `UnityEngine.Advertisements` namespace and also declares a using alias, `Advertisements`, that points at the `Advertisement` class in that namespace. `Awake` checks `Advertisements.isSupported` and calls `Advertisements.Initialize`. `reklama` calls `Advertisements.IsReady("rewardedVideo")` and `Advertisements.Show`. An alias that is identical to the namespace's last segment is easy to misread. It may also become ambiguous when other code or the SDK brings in similar names.

Since the namespace is already imported, the class is reachable as `Advertisement`. I will drop the alias and use that name at the four call sites. `ShowOptions` and `ShowResult` already come from the namespace import, so they stay unchanged. I need to make sure nothing else in this file still uses the alias, or it won't compile. A check should confirm that the project compiles, that initialization runs where ads are supported, and that a finished rewarded video still triggers the reward logic.